The test suite has overlapping checks, and its tests step on each other. Several tests replace the console writer and read static game state, so they must never run at the same time. Start-up now waits at a login dialog, and the refused Facebook login logs errors by design, so a blanket "no errors in the log" check on start-up no longer fits. The save round-trip should show that values come back with their default types (an int and a hashtable) through a real quit and restart.

Right now this class has a standalone fact. It starts the game in a fresh folder, expects the menu, an enabled GUIMainScreen and a non-null MasterObject.synchedBuild, and requires the log to hold no "Error:" or "Exception:" at all. Start-up now waits at the Facebook login dialog, and a refused login probably writes "Error: login refused" lines. A test that only passes with no errors anywhere is the wrong shape for that. The login test that walks the chain to the guest menu can carry the same checks: the menu state, the main screen, the synched build, the state-change line, and no exceptions. It can also accept only the login-refusal errors. So I am dropping the fact here rather than loosening it.

The tests share a lot of static state: Console.Out swaps, GameManager.state, SaveDataInterface, PlayerPrefs, GeneratedBuild.type. By default xUnit runs test classes in separate collections in parallel, so one test's log capture or state can leak into another's. An assembly-wide attribute that turns off parallelization is the simplest fix. It would also work in any file of the test assembly, but this class is the natural home.

The restart test already toggles the tutorial through the options screen, quits, and starts again in the same folder. That makes it a better place for the type round-trip than a hand-built master object. Before quitting I set HighScore to 1234. After the restart I assert it reads back as exactly an int, and that AnalyticsManager_UniqueIdentifiers comes back as a Hashtable, which needs System.Collections. This relies on Quit writing the save, and the existing tutorial-toggle assertion already depends on that.